Several game scripts carry redundant statements and unused locals that clutter the code and probably raise compiler or IDE warnings. I want that noise cleaned up in the player manager and its neighbours so the code reads clearly, while gameplay and colours behave exactly as before.

In Player_Manager, card_fb is assigned a fresh List<GameObject> and then Clear() is called on it straight away. A new list is already empty, so that call does nothing. The colour routine casts pA, pR, pG and pB to float before dividing by 255f. Because the divisor is a float literal, the numeric operand is promoted to float anyway, so the casts change nothing. The under-panel loop does the same thing for alpha. I'll drop the Clear() call and the casts. The panel still takes all four channels, and under panels still keep their own RGB and take only the new alpha.

I'm keeping the per-card `new List` rather than reusing one list and clearing it. A shared list could alias the way the H_Script comment describes, so I'll only remove the redundant Clear there too. I'll also remove the unused `num` and `offset` locals in Instantiator_Script. A test should confirm that the computed Image colours and the Front/Back ordering in card_fb come out identical to the current behaviour.